The integration tests for hero and actor states cover movement, swimming and platforming, but nothing checks combat. Aiming with a gun and locking onto a target, landing a punch on an enemy, being grabbed and released by a Gorgor, how a Talan responds to an impact compared with a burn, and the hero's limit on how often it plays a hit reaction are all untested. Any of these can regress without anyone noticing. The test suite should drive each of these combat states the way the plugin does and check what results on both the Unity side and the plugin side.

The test fixture simulates the plugin. The `Run` helper pushes a `cmdActorUpdate` for the hero every frame with `userControlEnabled`, `animationSpeed` and `swiming` taken from the static `sSwimming` flag. It pushes a bare update for every other listed actor. Nothing in that per-frame command can put the hero into aiming or name an aim target, so there is no way to exercise the aim state as the plugin would. Earlier tests already use `Create`, `Place`, `Act`, `Called`, `InState<T>` and the recorded `OutcastPlugin.Calls`. I can reuse those instead of adding new infrastructure.

For aiming I follow the swimming pattern. I add static `sAiming` and `sAimTarget` fields and pass them into the hero's per-frame update as `aiming` and `aimingTargetId`. Setting a field once before calling `Run` is simpler than threading parameters through every helper. Any test that sets the fields has to reset them before its next phase so later `Run` calls stop aiming. I do that inline. Still to check: `NewGame` probably resets `sSwimming`, and if it does it should reset these two as well, so a test that fails part-way cannot leak aiming into the next test.

The first test is one combat sequence. The hero picks up a gun prop in the right hand through `cmdHumanGetOrRemoveObjectInOrFromHand`. After a few aiming frames, `IsEffectivelyAiming` should be true. I create a Gorgor and place it ten units along the camera's forward, slightly below it, so the plugin's aim assist can plausibly target it. Then I set the target id. Two things must hold: `CurrentStateAim.LockedTargetTransform` is the Gorgor's transform, and a `SetAiming` call went out whose `AimingInfo.aquiredTargetOActor` is that actor. Next comes a Talan placed just ahead and rotated 180 degrees to face the hero, and a punch run for about 70 frames; a `CollidePunchWithActor` call against the Talan should be recorded. Last, `Grabbed` should put the hero in `StateGrabbed` and parent it to the Gorgor's `TransformForGroundInterpenetrations`, with camera config 3. `Released` should clear the grab and return the last camera config to 1.

The second test is a theory over `Impact` and `Burn` on a Talan, sent with `cmdActorImpact`. An impact should enter `StateImpact1`, leave the Talan alive and call `EndCurrentAction` with true, so the plugin's secondary action ends. A burn should kill it, and its `Ragdoll` puppet should reach `PuppetMaster.State.Dead`. Checking both outcomes with the same `deadly` flag makes the two cases mirror each other and keeps the theory honest.

The third test pins the hero's hit-reaction throttle. The first impact from the front sets `HitBackId` on the animator. A second impact from the side, sent right after, must not set `HitLeftId`. I check that bool after 60 frames. After another 70 frames, a side impact should set `HitLeftId`. Reading the bool only one frame after the first and third pushes is tight, so I'm relying on the bool still being set at that point.

The frame counts (5, 3, 70, 60) are chosen to cover the animations and to straddle the two-second window in the test's name. They may need tuning if transitions take longer than I expect. Only the test file changes.